When the onboard crewing navigation opens the add/edit appraisal screen from the performance screens, it passes a dictionary with the vessel, the crew member's details, the self-appraisal and last-appraisal flags, and the start parameters. The screen does not pick these up, so it opens without the crew member and without a form. It should load the way the other entry points do. If the crew member has a current appraisal, that appraisal opens for editing. Otherwise a new appraisal opens on the vessel's default form. A missing start-parameter entry should count as no team structure.

The navigation helper NavigateToAddEditAppraisalView passes a Dictionary<string, object> with the keys "VesselId", "IsFromPerformance", "CrewDetails", "IsSelfAppraisal", "IsLastAppraisal" and "ParamterDetails". The last key is spelled that way, so I have to match it exactly. The view model's other entry paths already have the loading pieces I need: InitialiseItemsAsync(cahId, vesselId) followed by GetAppraisalFormType. What is missing is a Refresh override that turns this dictionary into the same state. I will override Refresh(object) and ignore any parameter that isn't this dictionary. That way a different caller falls through to nothing, rather than throwing on a cast.

From the dictionary I will set _refreshParameter, _vesselId, IsFromPerformance, IsSelfAppraisal and IsLastAppraisal. I will wrap "CrewDetails" in an AppraisalCrewDetailResponseViewModel. "ParamterDetails" can be null, and the test passes null. In that case I fall back to a fresh OnboardCrewingStartParameter, so IsCrewTeamStructureApplicable reads its default, which is presumably false. I will clear _isInitialLoad as well. Then I call InitialiseItemsAsync with CrewDetails.CurrentAppraisalCahId, so an existing appraisal loads for edit. I set _isEditMode from whether _cahId ends up non-blank, and then load the form type with the current cancellation token. Refresh is an override of a void method, so it has to be async void. An exception there won't reach a caller, which is worth keeping in mind. I'm assuming InitialiseItemsAsync sets _cahId. That still needs a look.

The test should drive the screen through NavigateTo with this dictionary, using "ParamterDetails" set to null and a crew member with no current appraisal. It should stub GetAppraisalFormType for vessel V1 to return two forms, only the second of which is marked IsDefault. Then it asserts that SelectedForm becomes F2 and that CrewDetails.CrewId is C1. Those two checks pin down both the null start-parameter fallback and the choice of the default form for a new appraisal.